The workshop import plan marks a localization file named only ".yaml" (no base name) as a file to copy, while ".yml" in the same folder is correctly ignored. Such extension-only entries should be ignored for both spellings, so that nameless localization files never get carried into an import.

Right now the localization rule in WorkshopImport accepts a file in the "localization" folder when it ends in ".yml" or ".yaml" and its length is over 4. That threshold only fits the three-letter extension. ".yml" has length 4 and fails, but ".yaml" has length 5 and passes, so an empty base name slips through as Copy. I could raise the bound for the longer extension, but that means tracking two lengths. Instead I will require the last dot in the file name to sit after position 0, which asks directly for a non-empty name before the extension. A name like "German.yaml" still passes, and both ".yml" and ".yaml" fail. The textures rule keeps its own length check. It has only the single ".png" extension, so I am not changing it here.

In the ConversionTests plan test, I will add "localization/.yaml" next to the existing "localization/.yml" entry and put one more Ignore into the expected action sequence at the matching position. The existing assertions still need to hold: "localization/German.yaml" at index 5 must keep its normalized path, and the list of sample textures must not change.